The recipe management explorer view model still refers to the undo action kinds for cut and paste by their old item-specific names. The undo action names are moving to plain cut and paste. This view model must follow so that it still builds and keeps labelling its cut and paste undo steps correctly.

The delete path in this view model skips the confirmation dialog when the undoable action is a cut, and asks the user to confirm every other delete. PasteGroupsAsync and PasteFamiliesAsync wrap the pasted groups or families in AddGroupsWithBackupCommand or AddFamiliesWithBackupCommand, each with a RecipeBackupData, and tag them with the paste action. All three places use UndoableAction.CutItem and UndoableAction.PasteItem. Those members are probably being renamed to Cut and Paste in the undo/redo code, so these references have to follow.

I only switch the member names and leave the logic alone. The cut check must still compare for inequality, so a cut deletes without the dialog. Both paste calls must still carry the paste action, so undo labels them correctly. Other uses of the old names elsewhere in the project probably need the same update, and that is worth a search. A test should confirm that a cut deletes without showing the confirmation dialog, that a normal delete still shows it, and that pasting groups and families records an undo step of the paste kind.